The subscription formatters still key their registrations off the older beacon-event and AAP message-type enums, and they pass raw device ids into the public event objects. The riser-mode-update-failed formatter should register against the client protocol's message ids and subscription event types. It should hand subscribers a proper device id value, matching the rest of the client API.

Right now RiserModeUpdateFailedFormatter passes its base constructor (ushort)BeaconEvent.RISER_MODE_UPDATE_FAILED and (ushort)AapMessageType.RiserModeUpdateFailed. CreateEvent then builds RiserModeUpdateFailed straight from dto.DeviceId with no wrapping. The same migration is going through every formatter in this namespace, and the event constructors probably now take a DeviceId. So a bare wire id here would be inconsistent with the others, and probably would not compile. I'll switch the base call to ClientMessageId.RISER_MODE_UPDATE_FAILED and SubscriptionEventType.RiserModeUpdateFailed. I'll also import Belretor.RENTEVAN.Protocol.Client.Protocol, where the new ids probably live. The id gets wrapped with new DeviceId(dto.DeviceId), as the sibling formatters do, instead of adding a conversion helper.

I'm leaving the unchecked casts of RiserMode and Reason alone, because validation is a separate concern. A test should check that the numeric values the formatter registers with match the new ClientMessageId and SubscriptionEventType members. Whether they equal the old values is something I still need to confirm. It should also check that a sample DTO comes out with the expected DeviceId, mode and reason.